Scene PenguinRoot still carries the older video wall from another version of the app. It sits above the pictures with its own tap handler on the AR camera, and its clip points at a file that is never there, so it only reports that it cannot open the file. The title card's and DM's video players also float as loose scene objects instead of belonging to the models placed on their pictures. The older wall should open on its own as scene "saoqiang" and play the wall video the content server provides. The title card and DM should carry their own players, so each video shows on its model.

Right now `Videos.Scene` does more than the AR flow needs. It adds both `ShaoqiangCameraray` and `SaoqiangCameraray` to the AR camera. It builds a standalone `newvideoMedaiPlayer` object with its own "newvideo" surface and a standalone `DMvideoMedaiPlayer` with its own "DM" surface and "UIElizi" particles. Then it calls `OlderWall`, which puts the old wall at (0, 2, 5) and points its clip at `persistentDataPath/shicai.mp4`. Nothing downloads that file, so the wall only says it cannot open it. The old J25 test needed a long sequence (found, stop, start, moving the camera back) just to get it to play.

The older wall belongs to another version of the app, so I want it out of PenguinRoot. I'll make `OlderWall` public and register it as scene "saoqiang" next to the others in `Scenes`. Without the AR camera, that scene needs its own camera. I'll give it a plain Camera tagged MainCamera that carries `SaoqiangCameraray`, probably because the ray uses `Camera.main`. I'll move the wall to (0, 0, 3) so it sits straight ahead of that camera. The clip should read the file the content server actually serves, from `Host.Server.DataFolder` under "files", joined with `Path.Combine` rather than string concatenation. With that, `SaoqiangCameraray` no longer belongs on the AR camera. I suspect having two camera rays there also risks one tap reaching the native side twice. I can't be sure without checking both ray classes, so the tests should count calls rather than just look for them.

For the title card and DM, I could keep the loose players and wire their screens to the models. Putting the players inside the models is simpler and matches how the managers place things. `TitleCard` will add `newvideoMedaiPlayer` to the title_effect root, and its `newvideo` becomes `card.moive`, which gets the `MediaPlayerCtrl`. That way the kaiping video plays on the card's own screen instead of a separate object. `moive` was built with `Surface(..., true)` and now will be built like the other video screens with the last argument false. I still need to check what that flag does and that the player's clip still turns the screen on when the video starts. `DMModel` will get a child "DMvideoMedaiPlayer" holding the player, with its own "DM" surface and a hidden "UIElizi".

The edge case I worry about there is naming. `dm.DM` sits on the model root and the player's "DM" sits one level down, so any lookup by name has to reach the right one. The model's Start clip, which hands the DM over to "videoPlayer", should still resolve as before. I'll also check that nothing else in PenguinRoot looked up the old root-level "newvideoMedaiPlayer", "DMvideoMedaiPlayer" or "saoqiangManage" objects. And I'll check that the PenguinRoot tests no longer expect the old wall's "cannot open" line.

The file header and the summaries need rewording: PenguinRoot's part no longer includes the older wall, and the title card and DM model docs now mention their players.

For tests, J25 should be just "scene saoqiang", a wait, then a check that shicai.mp4 plays on saoqiangship. A tap on the wall's button should make exactly one getMarketing call. J24's buy button should also produce exactly one android call, and the tap that starts the beer demo's video should produce none. The title test should check that `newvideoMedaiPlayer.GetInstance().newvideo` is `card.moive` and that kaiping.mp4 plays "on moive". The DM test should find its player inside DM_AR.